The Discord rich presence has no test. The dashboard's Discord integration should do three things. It shows the currently selected character's name and the next event while that character's client is running. It keeps using the Discord client it already has when a later presence config cannot be parsed, instead of dropping or resetting it. It clears the activity once the selection points at a character that is not running. Nothing checks any of this today, so a regression in config handling or selection could silently break presence for users. A test should cover all three.

As far as I know, the Discord presence is driven through the same bridge calls the page makes, exeFunctionAwesomium with numeric ids. In the test I assume 24 delivers the presence config as JSON with enabled and appId, 23 selects a character by name, and 22 reports the next event name. That mapping needs confirming against the bridge before I rely on it. The other GameClientTests already drive the form through Start() and wait on page output with WaitFor. I can reuse that: wait until the page has posted its analytics message, which tells me the bridge is live.

Mocking the presence service would not exercise the IPC framing, the handshake or the client_id the app actually sends. So I want a real peer. Discord's local IPC on Linux is a Unix socket named discord-ipc-0 under XDG_RUNTIME_DIR. Pointing that variable at the test's Folder lets me bind a listener there with a Mono.Unix UnixEndPoint. I can then record every frame the app writes, and nothing touches a real Discord install.

The fake peer is small. Each frame is an 8-byte header: an opcode as a little-endian int, then the body length, then a JSON body. Opcode 0 is the handshake, answered with a DISPATCH READY event carrying a minimal user. Any other frame gets an opcode 1 reply that echoes cmd and nonce, with data set to the activity sent. A client library waiting on its nonce should accept that. I read with a loop, because Receive can return partial buffers; a zero-byte read means the peer closed. The thread is a background thread, and it swallows exceptions, since the connection or the test may end first. Received frames go into a list under a lock, because the test thread reads them while the socket thread writes. The helper that pulls out SET_ACTIVITY activities turns a JSON null activity into a C# null, so a cleared presence can be asserted directly.

The ordering of bridge calls is the point of the test. First a valid config, then selecting Alice. Then a config string that is not JSON at all, and only after that the next event, Blood Castle. If the malformed config tore down or replaced the client, the later activity would never reach the socket, or would arrive under a different client id. So I assert three things. An activity eventually has state "Next Event: Blood Castle". The first frame, the handshake, carries client_id 123456789012345678. The latest activity's details is Alice, the selected running character.

Then I select "Nobody", a name with presumably no running client. The latest SET_ACTIVITY should have a null activity, meaning presence is cleared rather than left showing Alice. I use generous timeouts because the presence client probably sends asynchronously: 5000 ms for activity frames and 3000 ms for the page to come up.

Edge cases to keep in mind: the handshake frame is frames[0], so I must not index it before WaitFor has succeeded. Setting XDG_RUNTIME_DIR is process-wide, which is acceptable if the test class runs serially, but is worth a look if collections run in parallel. No production code should need to change if the behaviour already exists. If the test fails, that points at the config parsing path or at the selection lookup.